In this report's data access code, the local string that builds the IN list for a.d_type from the five order-type filter flags (filter_dh, filter_bh, filter_ph, filter_dx, filter_md) has a name that says nothing about its purpose. Anyone reading the WHERE clause has to trace the variable back to learn that it holds the selected document types. It should carry a name that states it is the d_type list, and the generated SQL and the report's behaviour must stay exactly as they are.

Today the method starts a string with "(" and appends "0," through "4," for each of filter_dh, filter_bh, filter_ph, filter_dx and filter_md that converts to true. It then trims the trailing comma, or falls back to "(NULL" when nothing was chosen, and closes the list with ")". That value is later formatted into the first condition after WHERE as " a.d_type in {0}". The logic is fine. The name StrSure is the problem: it suggests a confirmation or a "sure" status flag, not a list of order types, and that is misleading next to the nearby filter_all_form status handling.

I'm going to rename it to StrDType so it matches the column it feeds. I'm keeping the existing Str prefix style rather than switching to something like dTypeList, so the change stays a pure rename and the surrounding code keeps its conventions. I'm not touching the building logic, the "(NULL)" fallback, or the comments, which already describe the d_type list correctly.

Every use has to change together: the declaration, the five appends, the trimming expression (which uses the name four times), and the string.Format call after WHERE. If I miss one, it won't compile, so the build itself tells me the rename is complete. The variable is local, so nothing outside the method should refer to it, though a quick search for StrSure elsewhere is cheap. A test should check that the SQL text stays identical. With filter_dh and filter_ph set it should produce "a.d_type in (0,2)", and with no flags set it should produce "a.d_type in (NULL)".